The SPC chart example code passes bare integers to chart APIs. Examples include enabling titles with 1, a footnote's position mode with 3, its justification with 0 and 0, and chart orientation with 1. Readers can't tell what these numbers mean, and copying them invites mistakes. The examples should state their intent in readable, self-describing terms.

In InitializeChart the main title and subhead are turned on with SetChartObjEnable(1), with only a comment saying what 1 means. The footnote ChartText is built with 3 for the coordinate mode of its 0.15, 0.95 position, then 0 and 0, then a final 0. Another example sets ChartOrientation = 1 to flip a histogram. These are magic numbers. The library probably already exposes named constants on ChartObj for them, so the fix is to use those names rather than add local constants or enums that would drift from the library's own values. The values I intend are ChartObj.ENABLED, ChartObj.NORM_PLOT_POS for normalized plot coordinates, ChartObj.LEFT and ChartObj.BOTTOM for the two justification arguments, and ChartObj.VERTICAL for orientation. I leave the last footnote argument as 0 because I am not sure which named value it maps to.

The key risk is picking a name whose value differs from the literal it replaces. Before swapping, I need to confirm in ChartObj that ENABLED is 1, NORM_PLOT_POS is 3, LEFT and BOTTOM are each 0, and VERTICAL is 1. The other example files should get the same treatment. Rendering should not change, so a before-and-after visual comparison of these charts is the check.